In Pot, the Hashtable that configures the ball's iTween move is named `hs`. The name says nothing about what the table holds, so the code is harder to read. It should get a descriptive name. The move's behaviour must stay exactly as it is: same target, timing, easing and completion callback to onEnd.

Right now the method builds a Hashtable called `hs` with x and y from `position.position`, time 1f, delay 0.3f, and linear easing. It also sets "oncomplete" to the string "onEnd", passes the ball as the oncomplete parameter, and targets this gameObject. Then it hands the table to `iTween.MoveTo(ball, hs)`. The only problem is readability. `hs` is opaque, so I'm renaming the local to `args`, which matches what it is: the argument table for the tween. I'm keeping the explicit Add calls rather than switching to `iTween.Hash(...)` like the ScaleTo call just below. That keeps the edit to a pure rename and leaves the keys easy to scan one per line.

The variable is local, so nothing outside this method refers to it. I'll change its declaration, every Add call and the MoveTo argument together. The existing comment points out the real risk: onEnd is looked up by its string name. So I won't touch that string or the method name. No test is needed beyond checking that the ball still moves, scales, and reaches onEnd after about 1.3 seconds, as before.